The NSDDataFile partial class spreads its private instance fields across many partial files. That makes the class's state hard to track, and a field declared in more than one part will not compile. Each field should be declared exactly once, in one agreed place, so the class builds and its state is easy to find.

In this part, the "インスタンス変数" region declares four fields: ClsPrv_FileStreamList (an ArrayList), IntPrv_OpenStyle (an NSD_DATA_OPEN_STYLE), the IntPrv_OpenFileStreamClassCounter integer array and IntPrv_Int64Size. Other parts of the class hold their own sets, including the file-stream arrays, the lock retry settings, the error number and the search events. I want to stop each partial file carrying declarations for state that other parts share. So I take these four out here and keep the Japanese comment lines in the region. The same goes for the matching declarations in the other parts of the class.

Because every part compiles into one class, each name still has to resolve to exactly one declaration. I need to confirm that the consolidated declarations exist with the same types and initial values, especially IntPrv_Int64Size and the counter array's sizing. If no declaration exists, the build breaks. The sibling enums and the callers now using NSD_FILE_NO probably need the same check. A test should show that the project builds and that opening and closing data files behaves as before.